The lookups that are to live in SearchContext.3.cs and SearchContext.4.cs cannot share any request code with the rest of SearchContext. The shared request helpers only cover searches, which post a "SearchRequest" body, and next or delta links, which are followed with a POST. A lookup is a plain GET. Some lookups, such as the historical ones under "SearchApi/...", sit at the root of the whole API rather than under the Search service. These lookups need one common way to issue a GET and return a typed collection. That way, each method stays a one-liner and the URL is built the same way everywhere.

Today the helper part of SearchContext has two kinds of helpers. The search helpers post the request as the "SearchRequest" body parameter of the function. Execute takes a ResourceLink and a delegate, builds a Uri from the link's Url and casts the result to IDssEnumerable. Nothing issues a GET. So each lookup would have to call the seven-argument ExecuteAsync itself with "GET", false and two nulls, then cast the result, the way GetGovCorpContributorsAsync does. That is a lot of repetition across dozens of lookups. It also leaves nowhere to say where the API root is. ServiceRoot points at the Search service, but the historical lookups live at "SearchApi/V25/..." beside it.

I'll add three small private members to this helper part. The first gives the API root: ServiceRoot resolved against "./", as an absolute string ending in '/'. Callers can then concatenate "SearchApi/..." onto it with no separator. The second reads a collection from an absolute string address with a GET. The third is a Uri overload of ExecuteAsync for queries on an entity set that only takes the token and progress. Both readers forward to the full ExecuteAsync with "GET", false and no parameters, and cast the result. I'll also update the class summary so it mentions the lookups and that they are GETs. I'd rather do this than hand-build URIs in each lookup, because the root computation then lives in one place.

One edge case is the trailing slash. If ServiceRoot ends in "Search" with no slash, "./" drops that segment. If it ends in "Search/", the segment stays and every root-based lookup goes to a wrong address. I need to check how ServiceRoot is built. A test should pin down that a root like ".../Search" gives the parent with a trailing slash. It should also check that a historical lookup sends a GET to exactly ApiService plus its path, since all historical lookups share HistoricalLookupEntry and a wrong segment would silently return another list.